In the animation tree view, deleting an animation when no animation is currently open throws a null reference error. Also, the node context menu pops up for some unrelated keystrokes, not just the menu key. Both should behave correctly: deleting should not fail, and only the menu key should open the menu.

In the removal path, after disabling the segment buttons and refreshing the move up/down buttons, the code compares m_CurrentAnimation.ID with the removed id so it can clear the current animation. Nothing guarantees m_CurrentAnimation is set at that point, so removing an animation with no current one dereferences null. I guard the comparison with a null check. If nothing is current, there is nothing to clear.

In the key handler, the menu key is detected with (e.KeyData & Keys.Apps) == Keys.Apps. Keys.Apps is a key code, not a flag. The mask therefore matches any key whose code contains all of Apps' bits, for example the close-bracket OEM key, and probably some function keys. Comparing e.KeyCode to Keys.Apps fixes this, and KeyCode already strips modifiers, so Shift or Ctrl with the menu key still opens the menu. A test should check that only Apps opens the menu, that a key like OemCloseBrackets does not, and that removing an animation while none is current does not throw.